In challenge levels, losing and then re-finding the tracked image after the challenge timer has ended restarts the countdown. The game then logs a second "Time is up!" end. Once the countdown is over, re-tracking should leave it over, with no repeat ending, because a finished challenge must not run again.

After a challenge ends, the existing test checks level unlocks and the "Challenge Level #2 Unlocked!" alert. Nothing checks what happens if the player keeps pointing the camera at the target. The tracking-found path probably resets or resumes the countdown without checking whether the challenge already finished, so a lost/found cycle followed by enough waiting fires the end logic again and logs "Time is up!" a second time. The fix belongs in whatever handles tracking found during a challenge. It needs a guard on an already-ended state. Clearing or re-arming the timer on each find is what causes the problem, so that is the wrong approach. Any other handlers that re-enable on found still need checking.

For the test, I keep the existing scenario. After the unlock assertions I redirect Console.Error to a StringWriter, run "lost", "found", "wait 3.5", and restore stderr. Then I assert that "Time is up!" is absent and that Engine.errors stays empty. I use stderr because that is where the game logs the end message.